The tutorial test, like the other game tests, drives the game by calling menu script methods directly: for example MainScreen BTN_NewGame, Menu_MissionSelect AcceptSelectedMission, uiParty StartMission, EventPopup SM_Choice 1 and Menu_Debrief clickUpdate. These calls skip the buttons a player actually uses. A missing or miswired button would not fail any test. The tests should go through the same path a player does, by clicking the named UI elements: the new-game button, the job board, the listing, accept, start mission, the event choices and the debrief. That way the UI wiring is covered too.

The tutorial test currently sends commands straight to handler methods on the scene objects. "send MainScreen BTN_NewGame" starts a game, "send Menu_MissionSelect Init" opens the board, and "send UI_JobListing(Clone) OnClick" followed by AcceptSelectedMission and uiParty StartMission launches the job. Events are answered with "send EventPopup SM_Choice 1", and the debrief is dismissed with "send Menu_Debrief clickUpdate". Each of these calls a method directly, so none of them checks that a clickable element exists and triggers that method. The tutorial-prompt step already uses "send tutorialOkButton OnPointerClick", and I want every step written that way.

I am replacing each direct call with a pointer click on the element a player would press: newgameButton, jobBoardButton, the listing clone, acceptButton, StartMissionButton, Choice1 and Menu_Debrief itself. The shared helpers in the base test class (CreateHero, NewGameToHub, LaunchFirstListing) are being switched the same way, as are the event and debrief tests. The test scene setup has to give these objects real Buttons wired to their handlers; the mission scene now adds a Button to each listing through Wiring.Click. The rest of that wiring still needs a check. The choice buttons need to be findable as Choice1 and Choice2 even when the popup is rebuilt, and Menu_Debrief has to take a click on its own object.

The test's assertions stay the same: the intro text appears, "Tutorial" shows on the board, the map and music match, the cutscene locks and then unlocks input, and the progression ends with MISSION_First. Because each Run checked with Assert.Equal must still return an empty string, each click in it has to resolve to a live object. If a button is unwired or renamed, the test now fails, which is the point of the change.